The release paths in the structural-section proxy wrappers are hard to read. In ReleaseUnmanagedResources for StructuralSection and StructuralSectionAnalysisParams, the owned native pointer is held in a local named local_0, and it is cast explicitly to void* before every call to delete. Sibling wrappers across the proxy layer are being cleaned up to a readable, consistent style, and this file should match them. Behaviour must not change: the same destroy or destructor helper runs, the same size goes to delete, the same hospice hand-off happens, and the field is cleared the same way.

Both ReleaseUnmanagedResources methods in this file have the same shape. Each reads m_pOwnedObject into local_0 and returns early if it is null. If disposing is true, it destroys the object and frees it: StructuralSection_destroy with a size of 120 for StructuralSection, and DestructorHelper with a size of 8 for StructuralSectionAnalysisParams. Otherwise, if a thread discarded-objects hospice exists, the object goes to DiscardedObjectsHospice_takeOwnership. Failing that, if isDuringONLsStaticDestructorInProcessCallLocked is true, it is destroyed directly as in the disposing case. In every branch m_pOwnedObject is set to null afterwards. Nothing here is broken. The names say nothing, and the (void*) casts are noise, because a typed pointer converts to void* implicitly in C#.

I will rename local_0 to ptr, the name the other wrappers use, and drop the casts before delete. Unlike the sibling files, these two methods already read m_pOwnedObject once, keep no extra local_1 or local_2 copies, and pass the local straight to takeOwnership. So there are no redundant locals to fold away and no getter with a temporary ret to collapse. The rename and the cast removal are all the change needs. I am leaving the branch order and the literal sizes 120ul and 8ul as they are, because those sizes must match the allocations and changing them would be a real change in behaviour.

The one thing to check is that removing the cast does not change overload resolution for Module1.delete. If delete had an overload taking a specific pointer type, the implicit conversion could pick it instead of the void* version. I still need to look at the Module1 declarations. Most likely only the void* form exists, and the sibling files already call delete(ptr, …) without a cast, which supports that.

Since the behaviour is meant to be identical, a test should confirm that it is. Disposing each wrapper should destroy and free the native object once and leave m_pOwnedObject null. Finalizing with a hospice present should transfer ownership to the hospice and not delete anything. A second release call should do nothing, because of the null check. Building the file is a useful first check that the casts are removed without errors.